The colour settings control refreshes its pickers when the size or accepted colours change elsewhere, but not when the OCR, barcode, DeltaE or measurement defect colours change. Those pickers then show stale values. All six kinds of defect colour should stay in sync.

Right now RollMapColorsSettingsChanged listens to the shared colour settings and switches on e.PropertyName. It forwards only a fixed set of names to NotifyPropertyChange, including SmallDefectColor, MediumDefectColor and LargeDefectColor, and the summary comment says the same. Any other name falls through. So when OCRDefectColor, BarcodeDefectColor, DeltaEDefectColor or MeasurementDefectColor is changed from another view, this control never raises its own notification, and the bound pickers keep the old colour.

I'll add those four names to the same fall-through group and rewrite the comment to match. I could drop the switch and forward every name, but that would raise notifications for settings this control may not expose, so I'd rather keep the list explicit. Forwarding e.PropertyName as-is assumes the control's properties use exactly these names. That probably holds, since the existing cases rely on it, but I still need to check it. A test should change each of the four colours on the settings source and assert that the control raises PropertyChanged with the same name. It should also check that an unrelated name is still not forwarded.